In the background element picker, the random roll used to choose which sprite spawns is stored in a variable named as if it were a time value, which misleads readers. Similar misnamed locals elsewhere (jump state, gold check, passives list) should read clearly, with behaviour unchanged.

In BackgroundElementsController the code draws Random.Range(0, 100) into a local called timeToSpawn. It then compares that value against defaultSpawnChances or spawnChances to choose an index. The value is a percentage roll, not a duration. The comment just above already calls it "the roll", so the name contradicts the explanation next to it. Renaming it to spawnRoll in the declaration and in both loop comparisons fixes that. The strict less-than comparisons, the loop that never breaks, and the index-0 fallback all stay exactly as they are. This is a pure rename, so I am not changing the selection order, even though it looks unusual.

The same cleanup applies to other misleading locals in the same batch. In AnimatedCharacter, onGround actually means "in the air". In CameraController, respawnPlayer really holds the rear alive character. In HeroUnlockUI, goldUsage is the current gold. In PartyController, tempPanel and tempPassive hold a list of passives and a single passive. No test behaviour should change. Spawn selection, for example chances [100, 30] with roll 10 giving index 1 and roll 50 giving index 0, should still behave unchanged.